The test scenes we build for the game miss several pieces of wiring that the real scenes have, so they behave differently from the game. Moving the music or SFX slider does not change the volume unless a test also sends the setter by hand. The level placer only knows the tutorial and one chapter entry, so any chapter I level past the first has nothing to place. The tutorial's pointing hands stay visible after their hint goes away, and the camera stays on the tutorial when chapter I appears. The fixture should match the game so tests exercise real behaviour.

Today the audio fixture creates musicSlider and sfxSlider as bare Slider components with nothing listening. In a real scene the slider's value-changed event calls setMusicvolume or setSfxvolume, so a test has to "send audio setSfxvolume" after setting the slider. That hides bugs in the slider path. I want each slider's onValueChanged to call the matching setter and ignore the argument, since the setters probably read the slider themselves. Then the menu test can just set sfxslider to 0.5. It can also check that unmuting SFX brings back volume 0.5 and not some default.

The level-select fixture gives placer.levels, camera1Positions and camera3position two entries each: tutorial and chapter. The placer probably indexes these as level plus one, so levels 1 to 9 fall off the end. Building ten separate chapter objects would be wasted effort, because the layouts of the other chapters are scene content and the tests only need chapter I to resolve. So I'll use a small local generic helper. It puts the tutorial entry first and then repeats the chapter entry ten times, which makes 11 entries covering levels 0 to 9. All three arrays then stay the same length. The repeated entries share one object and one transform, which is fine because they really are the same chapter. The helper uses Concat and Enumerable.Repeat, so I need to check that System.Linq is imported in this file.

In the tutorial, each hand is made directly under the tutorial root as a sibling of its hint trigger. When a hint deactivates its own GameObject, the hand stays active. If I make the hint triggers first, in the same loop as the messages, and parent each hand under its hint, the hand hides along with the hint without any extra code. The second loop then adds the tutorial component to the existing hint object instead of creating the trigger there.

Finally, the fade that swaps the tutorial for chapter I does not move the camera, so chapter I appears off-screen. I'll add a cameraPosition component to the fade's object that targets (100, 50, -4), the same point as the chapter's camera3 entry, with a delay of 3.4 and a time of 1. The delay probably needs to line up with when the fade reveals the next part, so I should confirm that timing against the fade script. Tests should cover three things: the camera ends at that point after the tutorial, the hands are inactive once their hint is done, and loading a chapter level above 0 finds its entries.